The backend library has several misleading or inconsistent names, and they make the code harder to read and review. In the pending-operation model, the static factory methods for discount, bonus, pay-with-points and present pendings take a parameter whose name and casing match the public QRCode field. The private constructor already uses camelCase for the same value. The parameter should follow normal C# parameter casing so nobody confuses it with the field. This is a readability cleanup only. Behaviour and the serialized shape of the model must stay exactly the same.

Pending exposes a public readonly string QRCode marked with DataMember. Its four static factories, CreateDiscountCardPending, CreateBonusCardPending, CreatePayWithPointsCardPending and CreatePresentPending, each take a String parameter also called QRCode and pass it straight to the private constructor. The constructor names that argument qrCode. Because the factories are static, the parameter cannot actually clash with the instance field. Still, a reader sees QRCode inside the method body and has to stop and work out whether it means the field or the argument. The parameter also breaks the camelCase convention the constructor already follows. So the fix is simply to rename the parameter to qrCode in all four signatures and in the argument each one forwards.

I could instead rename the field, but it is public and carries DataMember, so changing it could affect serialization and every reader of the field. The parameter is the safe side to change. I am applying the same clean-up pass elsewhere in the backend. Constants named microsecondsIn72Hours, microsecondsIn30Minutes and microsecondsIn48Hours actually hold millisecond values, so they become milliseconds names. The value that DownloadImageRequest generates is really a request, so responseString becomes requestString. jsonRequest becomes requestString in the geofence, menu and gift-certificate sync tasks. Generic locals like card2 and scannerAppChildSection get clearer names, and a redundant personalInfoFilled temporary goes away.

The one edge case is callers that pass the argument by name as QRCode:. Those would stop compiling after the rename, so I still need to search the callers of these factories. Positional callers are unaffected. Nothing about argument order, the PendingType passed, or the zero defaults changes. A test should build a pending through each factory and check that QRCode, CardId, amounts and pointsSpent come back as before. It should also check that serializing Pending produces the same output as before.